The message classes in AppDataContract do not share one base type. Most say they derive from XmlManagedMsg.CSMessageBase, some files alias CSMessageBase to XmlManagedMsg.MsgBase, and AppDataContract also declares its own CSMessageBase on top of XmlManagedMsg.XmlManagedMsg. Which class a message really inherits from depends on the file it sits in. I want every AppDataContract message to derive from the namespace's own base class, and that base to sit on the current XmlManagedMsg root type. Shared behaviour can then be added in one place.

Right now classes such as DataMaskingPolicyOpReq, PurgeEntityInfo, VolumeInfo, VSAVolumeInfo and UpdateSystemMonitoringInfo name XmlManagedMsg.CSMessageBase as their base. That fully qualified name skips past AppDataContract.CSMessageBase, which currently extends XmlManagedMsg.XmlManagedMsg. A few files also have a top-level alias that maps CSMessageBase to XmlManagedMsg.MsgBase. So the one name means three different things across the namespace. That blocks putting shared members on a single AppDataContract base.

My fix is to make AppDataContract.CSMessageBase the one real base and point every message at it by its short name. I will rebase it on XmlManagedMsg.XmlMsg and make it abstract partial. Abstract makes sense because it only exists to be derived from. Partial lets shared helpers live in other files without touching this declaration. I also drop the aliases to MsgBase and MessageHelper so no file can quietly rebind the name. Since all these classes sit inside namespace AppDataContract, the short name CSMessageBase should resolve to the local class before anything brought in by using XmlManagedMsg.

There are several edge cases. Anything that constructs CSMessageBase directly will stop compiling once it is abstract, so I need to search for that. Code that relied on the CSMessage alias for MessageHelper has to be rewritten to use the full name. I also need to confirm that XmlMsg provides the members these messages and their callers use, since they previously came from XmlManagedMsg.CSMessageBase or MsgBase. The same edit is needed in every other file of the namespace, including ClientProps, K8s and FirewallGroup. For tests, I want to pin down that each message is still assignable to AppDataContract.CSMessageBase and to XmlManagedMsg.XmlMsg. XML round-trips should keep the same root names, such as App_VolumeInfo, and the same field values.